Saving a grade (nota) always inserts a new row, even when one with the same CodigoNota already exists, so edits never update the stored record. The save also reports nothing back to the caller. The colour band for a grade fails when no points have been distributed. When the grade services answer with an error status, callers get an empty response with no message, so a failed sync looks like one that returned no data. The HTTP objects created for each request are also never released. Existing grades should update in place, save results should reach the caller, a zero total should show no colour band, and HTTP failures should carry a readable message.

The save method looks for an existing grade with Find on CodigoNota and then checks notastmp.GetEnumerator().Current. A fresh enumerator is positioned before the first element, so Current is the default value until MoveNext is called. That condition can never be true, which means Add always runs and Update never does. On top of that, the return values of Update and Add are thrown away, so retorno does not tell the caller what happened. I'll use FirstOrDefault() to get the first match and assign the result of Update or Add to retorno. The sibling save method for atividade has the same enumerator bug and gets the same fix. Calling FirstOrDefault twice enumerates twice. Keeping the element in a local would avoid that, but I'll match the form the other file uses.

RetornaPorcentagem divides nota.TotalObtido * 100 by nota.TotalDistribuido without checking the divisor. When nothing has been distributed yet, that is probably a DivideByZeroException if the fields are integers, or a value outside every band if they are floating point. Either way the sensible answer is "no band". An early return of the empty string when TotalDistribuido is 0 fits the method's existing contract, since out-of-range shares already return an empty string. The summary comment should list this case too. The documented example, 18 of 30 points giving 60% and "Black", stays as it is.

Both HTTP methods build a new HttpClient, StringContent and HttpResponseMessage per call and never dispose them. I'll declare all three with using declarations so they are released when the enclosing block ends. I'm not moving to a shared HttpClient. The handler is built per call with the NetworkCredential for user and pass, so a shared client would need a larger restructuring. Disposal fixes the leak without changing behaviour. The same pattern goes into the plano de ensino, anotação and notificação files.

On a non-success status, these methods currently skip deserialization and return the empty response object, with no message. A failure looks like an empty result. I'll add an else branch that throws an exception built from "Erro ao fazer requisição. Status Code: " and the status code. That routes the failure through the existing catch, which, going by the comments already there, is where Mensagem gets filled. It is the same path the "null" JSON body already takes. I could set Mensagem directly instead, but that would duplicate the catch's work and could drift from it. The comment above the status check will now say that the status text comes back through the catch.

Some callers probably treat an empty but message-less response as success. The anotação sync now checks Mensagem before clearing the local table, which shows why this matters. Callers of the grade fetch methods still need a look, to confirm they check Mensagem and don't wipe or overwrite local data after a failed request. An edge case to keep in mind: the throw happens inside the try, so the later null check is simply not reached on a failed status.

Tests should pin the following. Saving a grade whose CodigoNota already exists calls Update, not Add. A new grade calls Add. In both cases retorno carries the result. RetornaPorcentagem returns an empty string when TotalDistribuido is 0 and "Black" for 18 of 30. A mocked non-success status yields a response whose Mensagem contains the status code, not an empty message.